If a database clean-up is requested while a sync is ongoing, it returns early but leaves the clean-up service reporting that it is running. Every later clean-up is then refused. A request made during a sync should do nothing and leave later clean-ups free to run.

In CleanUpData the code first calls Interlocked.Exchange on runs, setting it to 1. Only then does it check appContext.SyncOnGoing together with the old status. When a sync is ongoing, the early return comes after the flag is already set and skips the finally block that would reset it. IsRunning stays true from then on, and every later caller sees a non-zero status and bails out. The fix is to test SyncOnGoing before touching runs at all. A refused call then leaves the flag exactly as it was, and the exchange keeps its single job of letting only the first concurrent caller through. Resetting runs inside the sync branch instead would be wrong, because that could clear a flag another in-flight run owns.

The test should build a context with SyncOnGoing set, call CleanUpData, and assert that IsRunning is false afterwards.